The non-counted exchange path doesn't compile. It calls ExchangeDialogManager.InConfirmExchange with the argument names info_from01, info_from02 and info_to, but the method's parameters now have other names. The single-item confirm dialog must build and open again with the same values as before.

In the else branch, the scroll view item opens the confirm dialog by calling InConfirmExchange with named arguments: count 1, m_exchange_id, m_info_from01, m_info_from02 and m_info_to. The signature now names the two "from" infos bf01 and bf02 and the "to" info af, so the names info_from01, info_from02 and info_to no longer bind. The other files are doing the same kind of call-site alignment with their callees. Some switch to explicit arguments for AddBack and RemoveCueSheet, and one renames seasonBadgeName_ to seasonBadge.

I could drop the names and pass the arguments by position. I'll keep them named instead and just use the new parameter names, because that keeps the from/to mapping readable and avoids quietly swapping the two "from" values. The InCountExchange call already passes its arguments by position, so I leave it alone. A test should open a non-counted exchange and check that the dialog receives count 1, the right exchange id, and the from/to infos in the right slots.